When the aim keys are released on a keyboard, aiming does not end the way it does when the on-screen aim stick is let go. The started flag stays set and listeners never hear that the move has ended. Releasing the keys should stop aiming and notify listeners, matching the stick.

Today CallArrowFunc takes separate x and y and builds a Vector2 itself. With useAutoArrow it raises On_JoystickMove. Otherwise it writes the vector into GameValues.currentArrowJoyMovingOffset and sets currentArrowJoyMovingStarted to true. Nothing in this path ever clears that flag or raises On_JoystickMoveEnd, so once keyboard aiming starts it never ends. The helper just above already returns a Vector2, so CallArrowFunc can take that vector directly instead of splitting it into floats and rebuilding it.

I will add a small end handler beside CallArrowFunc. It sets currentArrowJoyMovingStarted to false and raises On_JoystickMoveEnd with mArrowJoystick, guarded for a null event. It runs whether or not useAutoArrow is set, because either mode can leave the flag or listeners waiting. The key-release detection in Update probably still needs to call it once, on the transition from some input to none. A test should check that releasing the keys clears the flag and fires the end event exactly once, and that aiming while keys are held behaves as before.